Callers of RegisterEventAction on the game object service name the same lifecycle events in several different ways: int-cast enums, loose constants and other event types. Subscribing to app resume, pause or quit should use one typed, consistent set of identifiers, so that a wrong or mismatched event fails at compile time.

SystemInfoService currently subscribes its OnApplicationResume, OnApplicationPause and OnApplicationQuit handlers by casting GameObjectService.UnityCallback.ON_APPLICATION_RESUME, ON_APPLICATION_PAUSE and ON_APPLICATION_QUIT to int. The int cast means RegisterEventAction cannot tell a real lifecycle event from any other integer. Elsewhere the same quit event is spelled other ways, for example GameObjectEvent.EventApplicationQuit, EventOnQuit or GameObjectServiceEventType.QUIT. I want every caller to go through a single GameObjectService.EventType enum, so this file switches to EventType.AppResume, AppPause and AppQuit. A typed parameter is better than another set of int constants, because the compiler then rejects values from unrelated enums.

The null parameter and the trailing true argument stay exactly as they are. Only the event identity changes, and each handler must still map to its own event. Resume and pause are easy to swap by mistake. Every other caller of RegisterEventAction has to move to the new enum in the same change, or the build breaks. A test should check that the resume, pause and quit handlers each fire on their matching event and on no other.